Our mDL support only knows the ISO 18013-5 namespace. US issuers also need the AAMVA namespace, org.iso.18013.5.1.aamva, and above all its domestic driving privileges (the U.S. licence class) and DHS compliance elements. Today those elements can't be configured, described for display, signed into the MSO or returned to a reader that asks for them. We want the known-element catalogue to know which namespace each element belongs to. ISO and AAMVA elements should be listable separately, so issuance, consent screens and presentation can handle both namespaces correctly without treating AAMVA items as ISO ones.

The known-element catalogue builds its static All collection by reflecting over the public const fields. For each one it reads HasType for the data type and HumanizedDescription for the label and sort order. The catalogue has no idea of a namespace, so every element is implicitly ISO. Elsewhere, the issuer-signed name spaces hold only MdlDataElements under org.iso.18013.5.1, and the present-side session manager filters only those. KnownNameSpaces gains an AamvaMdl constant for org.iso.18013.5.1.aamva.

I'll add the two AAMVA elements, domestic_driving_privileges typed as a list of DomesticDrivingPrivilege and DHS_compliance as a string. I'll slot them into the LicenseInformation sort range at +5 and +6, and tag them with a new AllowedNamespaces attribute. I'd rather not keep a separate hand-maintained AAMVA list. A per-field attribute keeps the declaration next to the element, and the reflection loop already reads attributes. An element with no attribute defaults to the ISO namespace, so none of the existing fields need touching. From All I then derive IsoElements and AamvaElements by filtering on AllowedNamespaces. The config gets an AllowedNamespaces array with an internal setter. Because it is an array, an element could in principle sit in both lists, and the filters allow for that.

Other parts have to follow. The issuer-signed side gets an optional AamvaDataElements bag that is shuffled, given digest IDs alongside the ISO items, and digested into the MSO under the AAMVA namespace only when present. The presenter filters requested AAMVA items the same way as ISO ones and sends the AAMVA bag only when it is non-empty. Callers that list elements for a namespace will probably need a look so they use the right subset. Tests should check three things. Both new keys appear only in AamvaElements. Every pre-existing key appears in IsoElements with the default namespace. All still holds every element, and the IsoElements and AamvaElements counts add up to All's count given that no field declares both namespaces.